Switching to the dark theme does not reliably reach every window. A window opened after the switch can come up with a light title bar, because the theming pass runs before the window has a native handle and then quietly skips the title bar. The web page's background before it loads is set from the same pass, so the first frame can be the wrong colour. I want every window, whether already open or opened later, to show the chosen theme in its title bar and loading background from its first paint. The theme switch itself should only swap the shared colour resources.

Today `SetBasicTheme` stores the choice in `_isDark`, swaps the two brush resources and calls `Apply` on each window, including those opened later. `Apply` does three things. It binds Background and Foreground to the resources. For a `WebWindowBase` it pushes the colour into `WebView.DefaultBackgroundColor`. It also calls `DwmSetWindowAttribute` with `DWMWA_USE_IMMERSIVE_DARK_MODE`, but only when `WindowInteropHelper` already returns a non-zero handle. A window themed before `SourceInitialized` gets no title-bar change, and nothing retries. The resource bindings update live. The WebView colour and the DWM attribute are one-off writes, so a window themed too early keeps a stale title bar.

Adding a `SourceInitialized` retry here would add a second deferral path next to the one in the window manager. I would rather the title bar and the WebView default background be owned by the web window itself. It has its handle from its constructor onward, so it can apply both at the right moment. That probably means it reads the current theme from the resources, or from whatever that class exposes, so the background colours should live in one place; I still need to check that. The theme class then keeps only what works through resource references: the two brushes plus Background and Foreground. `_isDark`, the P/Invoke and the interop usings become dead.

Other code changes with this. `Register` in the window manager no longer needs its handle check and `SourceInitialized` fallback, because web windows have a handle when they are registered; it can call `RegisterWindowShortcuts` directly. I still need to confirm that every window type with a shortcut profile really is a web window. The bridge setup sets `AllowExternalDrop = true` with a comment saying that is already the default, so that line can go, unless I find it is set somewhere else that matters. Non-web windows lose the dark title bar from this class. I must check whether any such window is visible, apart from the pet's transparent window, which is skipped anyway.

A test should open a web window after switching to dark and check that its title bar and WebView default background are dark before navigation. It should repeat the check after switching back, and it should check that shortcuts of a profiled window type respond on first show.